When an older data file is loaded, it ends up with two tube-count custom properties. One is the "Total Tubes Tested" entry the file already has, and the other is a hidden "Total Tubes Inspected". Loading should leave a single tube-count property under the same name newly created data uses.

After BaseProperties.ReadFromFile, the load path checks whether "Total Tubes Inspected" exists. If it doesn't, it adds a hidden property by that name with type InspectionTubesInspected. The existing comment says initProperties creates this property as "Total Tubes Tested". So any file saved with the current naming fails the check and gets a second, redundant tube-count property. Files missing both names get one under the name nothing else uses.

The fix is to check for and create "Total Tubes Tested", which matches initProperties. The type stays InspectionTubesInspected and the property stays hidden. I'm not renaming the initProperties side, because that would change what newly created data and already-saved files carry. The stale comment goes too. Files already saved with a stray "Total Tubes Inspected" will probably keep it, and cleaning those up is a separate question. A test should load a file that has only "Total Tubes Tested" and confirm no property is added. It should also load a file with neither name and confirm exactly one hidden "Total Tubes Tested" appears.